The Excel export writes each cell's value straight into the HTML table. A name like "<i>Bell</i> & Co" therefore turns into markup instead of showing as typed, and can break the table. Cell text from both result tables should appear literally in the exported file. The download filename should also survive characters such as spaces.

GetExcelFile builds an HTML table with a StringBuilder. It walks ColumnParameters for the rows of ds.Tables[0], then for ds.Tables[1], and appends each raw field between td tags. A comment in the first loop even says the values go in without encoding. Any angle bracket or ampersand in the data is read as markup when Excel opens the file. The fix is to pass every cell through HttpUtility.HtmlEncode in both loops. HtmlEncode takes an object, so DBNull and numeric fields need no conversion first. The header cells wrapped in b tags come from the column names, not the data, so I leave them as they are.

While I'm here, the Content-Disposition header joins fname and ".xls" with no quotes, so a name with spaces or semicolons can be cut short. I'll wrap it in double quotes. Escaping quotes inside fname probably still needs a look. The test should add a row holding markup and an ampersand and assert the encoded td text. The existing checks on plain rows, the closing tags and the content type should still pass.